OrderExitT sets FinishSW to 1 on every exit, including a real successful close, a test-mode success, and the "失敗(0005)" case where the order may in fact have gone through. We want FinishSW set only on the failure paths that reach the common exit. These three outcomes should leave it unchanged. Anything that reads FinishSW probably can't otherwise tell these outcomes from an ordinary failure. The header and the comment at the exit label should state the new rule.

Right now, every exit path inside OrderExitT lands on SubExit. SubExit logs R:099 and sets FinishSW = 1. The one exception is the Catch block, which sets FinishSW itself and jumps straight to SubExit2. The comment above SubExit says so. This means the test-success branch (R:017-1, result 1, "テスト成功"), the confirmed-success branch (R:018, result 1, "成功") and the timeout-style branch (R:018-2, result 0, "失敗(0005) ※注文が成功している可能性もあります") all end with FinishSW = 1, the same as a rejected input or a page error.

The smallest fix is to send those three branches to SubExit2 instead of SubExit. SubExit2 is already the label that skips the FinishSW assignment. I could add a guard on result inside SubExit instead, but that would catch the wrong cases. The 0005 branch has result 0, the same as other order-condition failures, so a result test can't single it out. Choosing the jump at each site keeps the decision next to the branch that knows what happened. The 0005 branch joins the success group on purpose, because the order may have been placed. The Catch path stays as it is.

After this, the rule is that failure paths go through SubExit and set FinishSW. Paths that set it themselves, or leave it alone, go directly to SubExit2. I'll reword the comment above SubExit to say that, and add a line to the summary noting that SubExit2 paths skip FinishSW. Whatever cleanup SubExit2 does still needs a look to confirm it's fine to run without SubExit first. The code that reads FinishSW also needs a check so that an unset value isn't read as "still running".

A test should pin down four things:
- FinishSW keeps its prior value after test success, real success, and the 0005 outcome.
- It becomes 1 after the other SubExit failures.
- The Catch still sets it.
- result and mess are unchanged on every branch.